The pool manager singleton has been renamed from ElreviaPoolManager to the Slingo name. The credits slide-in preloader still calls the old class, so it no longer compiles against the renamed manager. It needs to follow the rename so the project builds and credits assets still pool and load as before.

CreditsSlideInPreLoader walks m_RDataToLoad. For each entry it casts the asset to RData and adds it to ElreviaPoolManager.Instance.GenericPool with a size of 1 and EPoolType.DefaultPool.PoolOption. It records the entry in mLoadedRDataList, then calls GenericPool.Load with OnPoolLoaded. The only problem is the class name. The manager is being renamed across the project: the HowToPlay, Welcome, RewardPopup and MatchSettings preloaders, GameFXManager, BoostMeter and CreditsSlideInView all move to SlingoPoolManager. That leaves this file pointing at a type that will no longer exist.

I could keep a shim class under the old name that forwards to the new one. That leaves two names for the same pool, though, and every other caller is switching outright. So I just swap the identifier on both calls and keep the arguments, the cast and the callback as they are. Any remaining references elsewhere, including the unload path, probably still need a search. A compile check, plus confirming the credits view still gets its GenericPool instances, should be enough.